In Form1, asking to open the text of a section does nothing, because the routine ApriFileRtf is empty. The user should get that section's file from the custom folder opened in the program the system associates with its type. If the file is missing or can't be opened, a clear message should appear.

Today ApriFileRtf(ind) has an empty body, so every caller gets silence. The file for each section comes from FileRTF(ind), and it lives under g_dp.DirCustom in the RentaNo subfolder. The simplest way to show an RTF file, or whatever extension it has, is to let the shell pick the viewer with Process.Start on the full path. That avoids building a viewer inside the form. The caption and icon should follow the program's other messages, so I use g_dp.TitoloProg and the exclamation icon.

There are two failure cases. If the file is absent, I check File.Exists first and show "file non trovato...". If the file exists but no program is associated with it, or launching fails, I catch the exception and show "Errore nel caricamento del file". This probably needs an Imports System.IO for File, which I still need to check. I don't guard an out-of-range ind. A test should cover a missing file, an existing file being launched, and a failed launch showing the error box.